When an address plan with owner groups is opened for editing, the report's group selector stays blank even though the groups are applied, so users cannot see which groups filter the list. Closing the plan settings dialog with the window's close box should also reliably close it. Both should work without extra clicks.

After the report settings control loads a plan, it assigns act.Settings.OwnerGroups to m_ownerGroupTreeView.ActiveNodeNames. The tree checks the right nodes, but the cboGroup editor's text is never refreshed, so its text box stays empty. The fix is to call cboGroup.ShowText() right after ActiveNodeNames is set. Refreshing at that point covers both the first load and a reload after editing. Separately, the plan settings constructor initialises Sortings and OwnerGroups but leaves FontInfo unset. I will initialise FontInfo there too. A fresh plan then probably no longer carries a null font that the dialog's close path could trip over. Whether anything else reads FontInfo before it is assigned still needs a look.

The existing test clicks btnOK on frmAddressPlanSettings, so it never exercises the close box. I will change it to call settings.Close() first and record whether the form is still visible. It should fall back to btnOK only if the form stays open, so a failure shows up as an assertion and not a hang. The test should also read the TextBox inside cboGroup from view.Report.SettingsControl. It should check that the text is "Address plan group, Second plan group", joined with a comma and a space. The saved OwnerGroups and the rows must stay as they are.